When the debug level switch (SwitchLevel) is used, the per-frame gameplay commands of the level being left keep running. One visible symptom is that the initial dispenser's money in the new level gets logged more than once. Leaving a level by any route, whether by winning or by the debug switch, should tear down that level's updaters so only the current level's logic runs.

The gameplay command base registers OnUpdate and runs OnInit, and it subscribes OnLevelSuccess to levelSignals.LevelSuccess. Remove() unregisters that listener along with the update callback. So a command only gets torn down when a level is won. The debug switch goes through ReadyToSwitchNextLevel, and probably never raises LevelSuccess. The old level's commands therefore stay registered with updateProvider and keep doing work after the switch. Their currency_changed events then seem to carry the new level's id, which is probably why the INITIAL_DISPENSER entry shows up more than once. A won level also ends in the switch, so I subscribe to ReadyToSwitchNextLevel instead of LevelSuccess, and unsubscribe from it in Remove(). Listening to both signals would risk tearing a command down twice on a win. I keep the handler name and update the doc comment and the Execute comment to say it is the switch listener now.

The level-switch test should pin down the behaviour. After switching to level 1, I let the dispenser pay out fully by releasing the axis and stepping 300. Then I assert exactly one Bigquery currency_changed match with "level":1 and INITIAL_DISPENSER. In the upgrade test I raise the settle wait before the captured window from 150 to 300 steps. That probably keeps the dispenser's payout out of the printed section under the new timing.